In FlyingState, the ground-distance and grounded checks build a layer mask from the "Default" and "Vehicles" layers. The local variable holding it is named ignoreLayerMask, but the mask selects the layers the raycast hits, not the ones it skips. The name misleads anyone reading or tuning these checks. The wanted outcome is a name that says what the mask does, with no change in behaviour.

Two methods in FlyingState, the surface-distance one and the one that sets isGroundedTemp, each call LayerMask.GetMask("Default", "Vehicles"). Each passes the result to Physics.Raycast from one unit above the character, straight down, over distanceToTheSurface + 1f. In Unity the layerMask argument is inclusive, so the ray can hit only those two layers. The name ignoreLayerMask suggests the opposite. Someone fixing a ground-detection bug could invert the mask with ~ or add layers they mean to exclude. Renaming it to groundMask in both places matches what the mask is for.

I keep this to a pure rename. I am not pulling the mask into a shared field or helper, even though both methods repeat the same GetMask call and raycast. That would be a bigger refactor than the naming problem calls for, and the two copies stay in step anyway. The layer names, ray origin, length and the hit.distance - 1f adjustment all stay as they are, so results should be identical. Since the variable is local to each method, nothing outside this file needs to change. A test should show that grounded detection and the measured distance are the same over Default and Vehicles ground as before.